In the CA-processing sign-and-send view model, the error handling for moving a request to its next step is copied into two places: the path where an already-sent request skips ahead, and the path after a successful sign and send. Each copy logs the failure and shows the same localized error dialog. Any future caller that advances the request would have to copy it a third time or would let the exception escape unhandled. Every path that advances the request should report navigation failures the same way, and that handling should be maintained in one place, with behaviour unchanged for users.

Right now GoNextAsync only logs that it is navigating, awaits _requestService.AdvanceRequestAsync(_request), and passes the returned route to _viewNavigator.NavigateTo. It has no protection of its own. Both of its callers wrap the call in an identical try/catch. The catch logs "Error occured while navigating on next step" with MasterRequestCaId and then calls _dialogManager.ShowErrorDialogAsync with the same localized strings, "Error", "DialogBtn_Understand", "SignSendRequestViewModel_SignAndSendAsync_Err" and "SignSendRequestViewModel_ErrDetail", plus the exception message in bold. One caller is the IsSent early-return branch. The other comes after the wait dialog is disposed.

The problem is duplication, not wrong behaviour. The two catch blocks match exactly, so the handling belongs to the step itself and not to each caller. I'll move the try/catch inside GoNextAsync around the log, the advance call and the navigation, and reduce both call sites to a plain await. Another option is a shared helper that builds the error dialog while each caller keeps its own try. That still leaves every caller having to remember to wrap the call, which is the real risk. Putting the handling in the method means a new caller is covered without extra work.

Ordering at the second call site needs care. waitDlg.Dispose() currently runs inside the old try, before GoNextAsync. It will now run outside any try. If Dispose itself threw, that exception would no longer be caught and shown in the dialog. Dispose on a wait dialog probably doesn't throw, but it's worth a look. The comment explaining why the wait dialog closes before navigating stays next to Dispose. In the IsSent branch, the return after the await still runs whether or not navigation failed, same as before, so the sign-and-send logic below is still skipped.

The "Navigating to next step..." log moves inside the try. It can't reasonably throw, so nothing practical changes. An exception from NavigateTo is caught just as before. No other files need to change. I should still check whether anything else in the class calls GoNextAsync and relies on it throwing. If so, that caller would now get a dialog instead of the exception, and any handling it has around the call would become dead.

A test should make AdvanceRequestAsync throw and check that GoNextAsync completes without rethrowing, logs the error, and calls ShowErrorDialogAsync once with those localized keys and the exception message. Two more cases should pin the call sites. For a sent request, a failure produces exactly one dialog, not two. After sign and send, the wait dialog is disposed before navigation is attempted. A success-path test should confirm NavigateTo receives the route returned by AdvanceRequestAsync and that no dialog appears.